The flight scene controller no longer builds. Several of its partial files refer to vessel kinds, deck lamp colours, launch-hold outcomes, camera transition kinds, refusal reasons and named parameters by names that do not match the types and methods they call. The same concept even goes by different names from one file to the next: an astronaut on foot appears as Remains, Suit and Eva. I want every reference to use the real names so the project compiles again, and each call site should keep doing what its comments say it does.

Right now this part of the controller checks `vessel.Kind == VesselKind.Remains` to decide whether a journey ghost walks or flies, and again to pick the "this astronaut is gone" watch message. The map key lamps light as `DeckAnnunciator.Lamp.Amber`. The launch-hold handler returns early on `LaunchHoldOutcome.StillHolding` and cuts the camera on `Confirmed`. Across several call sites, `SyncActiveVesselSelection` gets an `updateSelection:` argument, `SaveTrainingCheckpoint` gets `showToast:` and `OpenBuilderFromFlight` gets `replaceVesselId:`. The sibling partials have the same mismatches: Suit, Eva, Craft and Rocket for vessel kinds, Holding and Nominal lamps, MapSwitch and Automatic transition kinds, and `paste:` on `DevOpenEditor`.

The cause is plain. These are names the compiler cannot resolve against the definitions the code actually calls, so every mismatch is a build error. The names also disagree with each other, which shows none of them is authoritative. The fix is to take each name from its definition and not invent a new enum member. The vessel kinds become `Astronaut` for anyone on foot and `Player` for a crewed or probe craft. The lamps become `Caution` and `Off`. The outcomes become `Hold` and `Launched`. The parameters become `useCurrentTopologyEvents`, `synchronous` and `retiringVesselId`. I'll confirm each one against its declaration before relying on it.

I won't add aliases to the enums or overloads to the methods so that the old spellings keep working. That would leave two names for one concept, which is exactly how this drift began. The named arguments need more care than the enum members, because the name carries the meaning. `showToast: true` and `synchronous: true` say different things. For the training checkpoint, the comment says reloading must never strand the lesson, and a synchronous write before the reload fits that. `retiringVesselId` fits the colony replace id, since that vessel is replaced when the builder relaunches. `useCurrentTopologyEvents: false` is being passed where the code hands selection back after a focus change. Before settling on it, I still need to check what that flag actually does.

Some edge cases follow from the renames. Once the walking test reads `Kind == VesselKind.Astronaut`, every astronaut on foot counts as walking, not just one specific kind. That seems right for a walking-versus-flying split. In `NotifyWatchingOnly`, though, the Astronaut branch now produces the "this astronaut is gone" text. I should check that only dead astronauts ever reach this method, probably through the controllability check upstream, so a live one is never described as gone. The EVA workspace guards still require `State.Astronaut` to be not dead, so they stay consistent. For the lamps, the free-cam key going dark when off should match the map keys, which use `Off`.

Other sites need the same treatment. In the camera-transition code, `SyncRailsSprites` takes `syncFlames:` and `sourceStructures.Tick` takes `additionalFocusPosition:`. `ProgressionSnapshot.FromWorld` probably needs the save name. The EVA draft placement check compares against `InTheGround` and the refusal notice uses `PrivateTimeline`, and the chat-window reveal has to use the deck layout's `Simple` flag and the HUD windows menu in place of members that don't resolve. Each of these must resolve, or the build still fails.

The first test is a clean build. Beyond that, a test should pin that an astronaut-kind journey vessel gets a walking ghost and a `Player` vessel gets a flying one. Another should check that a held launch stays held on `Hold` and cuts over on `Launched`. A third should confirm the free-cam and map keys show `Caution` when lit and `Off` otherwise.